The selected-channel controller is full of bare numbers for Mackie Control note assignments: 16 for the first mute, 24 and 31 for the select buttons, 39 as the end of the strip rows, and codes 119, 120, 121, 123 and 125 for the "selected strip" switches with offsets 8, 16, 24 and 104. Nothing says which switch each number means, so the code is hard to read and easy to break. I want these written in terms of the named MCU switch IDs, with the same notes sent and read as today, matching the device classes that use the mute offset.

Right now the selected-channel controller works out MCU notes with literal arithmetic. Get_VU zeroes the meter when the note at SelectedTrack + 16 holds 0x7F. Get_Switch and the matching send path turn a "selected" reference into a note on the chosen strip: 119 gives the strip's own note, and 120, 121, 125 and 123 add 8, 16, 24 and 104. Received_NoteOn treats keys 24 through 31 as select buttons and takes the track as Key - 24. It forwards keys up to 39 from the selected port whose Key % 8 equals the selected track. The SelPlus, SelMinus and re-select paths all send note 24 + track. The behaviour is correct, but it is hidden behind numbers.

The cause is that these values live as magic numbers in each place they are used. The switch ID enumeration nested in MCUProtocolItem probably already names every one of them: Rec_Selected, Solo_Selected, Mute_Selected, Sel_Selected and FaderTouch_Selected for the selected-strip codes, and Solo_Ch1, Mute_Ch1, Select_Ch1, Select_Ch8, FaderTouch_Ch1 and VSelect_Ch8 for the bases and bounds. Before I swap anything in, I still need to confirm in that enumeration that each name has exactly the value it replaces. This matters most for the pairing of 125 with Sel_Selected and 123 with FaderTouch_Selected, because that order is easy to mix up. It also matters for 104 being the first fader-touch note and 39 being VSelect_Ch8.

I'll add a using static for MCUProtocolItem so I can write eSwitchID.Mute_Ch1 instead of qualifying every use. The enum values need an explicit int cast, because they are compared with ints and added to ints. I could add local constants in the controller, but that just creates a second list of numbers. Using the protocol enum keeps one source of truth. I'm also not folding the duplicated mapping in Get_Switch and the send path into a helper. This is a rename-level change, and keeping the structure identical makes it easy to check that the notes stay the same. The comment above the mapping changes to describe it by name, and the example of Mute_Selected on track 2 giving Mute_Ch3, note 18, still holds.

The same mute offset appears outside this controller. In the base device, the mute-range check in the note handler, Get_VU and GetState_Mute all use 16. The derived device's GetState_Mute override uses SelectedTrack + 16. Those places get the same treatment and the same using directive, so every spot that pairs a meter with its mute reads the same name. I'll still search the rest of the project for stray 16, 24 and 104 offsets that belong to the same family.

The edge cases are the range bounds. Select_Ch1 through Select_Ch8 must stay inclusive, as 24 through 31 are now. The strip-row check must keep using less-than-or-equal against VSelect_Ch8 so key 39 is still forwarded. The Key % 8 strip index relies on each row starting on a multiple of eight, and that does not change. SwitchDataAlreadyKnown derives the track from Select_Ch1 too, and it must agree with Received_NoteOn.

A test should pin down that Get_Switch and the send path give the same note as before for each selected code, across tracks 0 to 7: the strip's own note, plus 8, 16, 24 and 104. It should check that keys 24 and 31 count as select presses and that 23 and 32 do not. It should check that key 39 on the selected strip is forwarded and 40 is not, and that a mute note of 0x7F at track + 16 still zeroes the meter.